Across the scanning activities, the method that acts on a scanned product has a vague, jokey name (ScannerDoTheThing). That name hides what the method does and makes the code harder to read and search. It should get a descriptive name consistently everywhere, with scanning behaviour left unchanged.

In this activity, both scan entry points end in a call to the private ScannerDoTheThing(Product). One is handleDecodeData, which runs on an Intent. The other is OnDecodeData, which runs on a raw string. Each first resolves a Product through ActivityExtensionMethods.FindScannedProduct, using the order. The name says nothing about what the method does, and the same pattern repeats across many activities. I'm renaming it to HandleScannedProduct, which states its role. Its body and both call sites stay as they are. This is a pure rename, so there is no logic to restructure.

The other activities need the same rename for consistency. One has a (Product, string) signature. One takes a List<Product>, and the plural HandleScannedProducts fits that one better. Each method is private or activity-local, and one is public, so I still need to search the rest of the project, including the files I haven't opened yet, for any leftover callers, especially of the public one. There is no new behaviour to test. A successful build and the existing scan flows behaving as before are enough.